The trackbar model still gates its gradient-colour behaviour on the change method `list`, which is apparently now named `ChangeColor`. Until this is fixed, the colour-changing trackbar cannot build its gradient bitmap or report a colour. The gradient colours should keep working under the current name.

Two places in this model branch on `sm_changeMethod`. The colour getter reads a pixel from `sm_colorGradiantBitmap`, using the current value as the x coordinate, but only when the method is `list` and the bitmap exists. The comment says that x must lie within 0..100 for the 101-pixel-wide bitmap, and that magenta is returned for non-list methods. `sm_createColorGradiantBitmap` returns early for any method other than `list`. The enum member this code means is probably `ChangeColor` now, in line with the other renames around it (`Genogram`, `QuestionYesNo`). So both comparisons have to point at that member, or the gradient logic no longer matches.

I could add `list` back as an alias in the enum. That would leave two names for one value and hide stale call sites, so I would rather update the references. Other uses of `SM_TrackbarChangeMethods.list` elsewhere still need a look. So does any place that stores or parses the method by its string name, because a saved "list" would no longer map to a member. A test should set the method to `ChangeColor` and check two things: the bitmap is built, and a value in range yields a bitmap colour. It should also check that any other method skips the bitmap and gets magenta.